Removing an event handler from an Outlook Explorer or MAPIFolder (version 12) event source throws a NullReferenceException when no handler has been added yet, or when the last one has already been removed. Callers doing ordinary cleanup, such as unsubscribing defensively in a dispose path or unsubscribing twice, crash instead of getting a no-op. Removing a handler that isn't registered should quietly do nothing, as it does for normal .NET events. This should hold for every remove accessor on these providers, matching the other Outlook event providers.

Every remove method in this file has the same shape. It enters the monitor on `this`, then reads `m_aEventSinkHelpers.Count` into a local `count`, and loops over the sink helpers looking for one that holds the delegate being removed. The Explorer sink helpers and the `MAPIFolderEvents_12_SinkHelper` ones both follow this pattern. The comment in the first method notes that the count is read once, and that the loop breaks right after its single `RemoveAt`, so shifted indices are never read.

The failure comes from that first read. `m_aEventSinkHelpers` is probably created lazily when the first handler is added, and set back to null when the last sink goes away and the connection point is released. The other providers I'm fixing alongside this one describe their lists that way. So a remove that arrives before any add, or after the list has been torn down, dereferences null on `.Count` and throws before the loop ever runs. Nothing in the remove path checks for null first.

The smallest fix that keeps the existing structure is to treat a null list as empty: `count` becomes 0 when `m_aEventSinkHelpers` is null, otherwise its `Count`. With `count` at 0 the loop body never runs, so no cast, no `RemoveAt` and no connection-point release is attempted. The remove becomes a no-op, and the monitor is still exited through the existing try block.

I considered two alternatives. One is to create the list eagerly in the constructor. That would break the convention that a null list means no connection point is attached, which the add path probably relies on when it decides whether to initialize. The other is an early return at the top of each method. That would also work, but it adds a second exit inside the try/finally and makes these methods diverge in shape from their siblings. The guarded count is one expression, and I can apply it identically in every remove accessor here and in the other provider files.

For edge cases, I'm not changing the behaviour when the list exists: `count` still reflects the list's real size, and the first-match-then-break logic stays as it is. A null delegate passed to remove on an empty source must simply do nothing. I've checked that I don't need null guards on the list inside the loop body, because the loop can only be entered when `count` is positive, and that can only happen when the list is non-null. I still need to check each method's code after the loop to confirm it doesn't touch the list in some other way when `count` is 0. The same guard has to go into the other event providers that share this remove pattern: NavigationPane, Folders, OutlookBarShortcuts, and the FormRegion/NameSpace/OlkLabel-style providers. That way every remove on a fresh provider behaves the same.

A test should construct each event provider through its `ComEventInterfaceAttribute` event provider type with a fresh container. It should then remove a handler without ever adding one and assert that no exception escapes. For this file that means at least `remove_Close` on the Explorer events interface. Ideally the test also covers one of the MAPIFolderEvents_12 removes, since this file guards those methods as well and a shared test would otherwise leave them unexercised.